Error-raising calls in this area pass ImGearErrorCodes as bare integers cast to the enum, such as error 35 in the stream-offset helpers. Readers can't tell which error is meant without looking up the enum. The codes should be named in the source, with unchanged behaviour.

In this file, two spots give up by calling ImGearException.ThrowError with (ImageGear.Core.ImGearErrorCodes)35 and the message LOC.B(1), then return -1. One is at the end of the sector-size lookup that otherwise returns 4096. The other is in FindPropertyStreamOffset when no matching entry gives a start sector. The cast hides intent. From the same cleanup elsewhere, 35 corresponds to INTERNAL_FAILURE, so I'll use that named member. The value stays the same, so the error raised does not change. The message argument and the trailing return -1 stay as they are, because the compiler still needs a return after the throw.

The same substitution runs across the other files in this pass: 2, 9, 10, 42 and others each get their named member. A test doesn't need new logic. It should pin that the code raised on the failing offset search is still INTERNAL_FAILURE with numeric value 35.